In the mod status check, the local holding the path to the mod's hash file is called `testPath`, which hides what it points to. It should be named for what it is, so the installed-versus-partial logic reads clearly. This is part of a wider naming cleanup across the launcher code.

In the mod check, `testPath` is built with `Path.Combine(path, Hash)`. The comment above it already explains that the hash file sits inside the mod folder and is named after `Hash`. The variable is used once more, in the catch handler. There, if the file exists, `ModStatus` becomes `ModStatus.Installed`. Otherwise the next branch handles a folder that was created but has no verified hash file. The name "test" says nothing about that role, so I'm renaming it to `hashFilePath`. I'm not inlining the combine at the use site, because the name plus the existing comment carry the meaning.

This is a pure rename within one method. The directory check, the logging and the status assignments stay the same, and so does behaviour. Nothing outside the method can refer to a local, so no other code needs updating. The same sweep renames unclear locals in other files, such as `async` to `postTask` and `Needtoupdate` to `needToUpdate`. A test would only need to confirm that status detection still gives the same results with and without the hash file.